Tests that change the broker order flow through OrderHelper.OrderFlow leave the changed value in place after they finish. Later tests in the same run then see a flow they never set, and can pass or fail depending on run order. Each test should leave the order flow as it found it.

SharedState already captures the settings the plug-ins share and tests change: the CRM file, the bill reservation file, LocalEnv.UserInfo, LocalEnv.ServerInfo.Host and SystemParamHandler.GlobSystemParameter. It reads each one in a field initializer when it is created and writes it back in Dispose. It also deletes the temp files it handed out. OrderHelper.OrderFlow is static state of the same kind, but nothing captures it, so a test that swaps the flow leaks that choice into the rest of the run. I could reset it by hand in each test with try/finally. That would just repeat what SharedState is already for, so I will add it there. It gets a readonly field of type RalmetecBrokerOrderFlow taken from OrderHelper.OrderFlow, and Dispose writes it back next to the other settings. The class summary gets updated to list it too.

OrderHelperTests does not use SharedState yet, so it has to become IDisposable. It will create a SharedState and dispose it. xUnit makes a new class instance for each test, so the flow goes back after every test. A test should set a different flow, dispose the state, and check that OrderHelper.OrderFlow equals the value it had before.